Across the codebase, several names are misspelled or unclear: `accrucy`, `ClaimOfflineEarnins`, `SHowHintCO`, parameters like `cu` and `rotation`, and a local `temp` in the offline-earnings getter. This makes the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In the offline-earnings getter of IncrementalDefinition, the current file time is stored in a local named `temp`. The getter logs it, compares it with `GameManager.Instance.OfflineTime`, and divides the difference by 10,000,000 and then 3600 to get hours. The name `temp` hides that the value is "now". I rename it to `now` in every place it is used. The arithmetic, the comparison and the logging stay exactly as they are. A wider cleanup is not needed here. The point is readability, the same as with the spelling fixes elsewhere.

The related renames touch other files. They include `ClaimOfflineEarnins` to `ClaimOfflineEarnings`, which changes the caller in OfflineEarningsUI, `SHowHintCO` to `ShowHintCO`, and `ShootAccrucy` to `ShootAccuracy`. All call sites have to move together or the build breaks. I should also search scenes and prefabs for any UnityEvent bindings that reference old method names by string. A test only needs to confirm that offline earnings compute the same as before, for example 2.5 hours at 55 per hour still paying 137.